The drawing helpers in the shared tools class leak GDI+ objects. Several paint paths create string formats, clipping regions, rounded-rectangle paths and image attributes and never release them. Controls repaint often, so these handles pile up until the finalizer runs. Over a long session that can exhaust GDI resources or make painting slow and erratic. Every painting helper should release the drawing objects it creates before it returns, and its visible output should stay exactly the same.

The helpers that render text each build a StringFormat called format, but only the brushes and graphics objects get disposed. The format is simply dropped. The gradient fill code saves the current clip and builds a clipping region, setClip. It applies the region's bounds, fills, and restores the saved clip, but never disposes either region. Graphics.Clip hands back a new Region copy, so restoring it means the Graphics holds its own copy. That makes it fine to dispose both once the clip is back. The two rounded-rectangle helpers, one plain and one drop shadow, get a GraphicsPath from Tools.RoundRectangle or Tools.RoundRectangleDropShadow, pass it to drawRec and drop it. The disabled-image routine disposes its Graphics but not imageAttributes1.

For the two path overloads I'm wrapping the call in using. They are short and have no early return after the path is built. For the StringFormat and region cases I'm adding explicit Dispose calls after the last use, which keeps the edits small inside the existing branching. A try/finally would be more robust if DrawString threw, but I'm keeping to the surrounding style. The overloads that take a caller-supplied path must not dispose it, because the caller owns it. The returned disabledImage bitmap must stay alive.

Other controls have the same kind of leaks: CreateGraphics without disposal, an undisposed rounded path, and graphics objects made from temporary bitmaps. Those are worth fixing at the same time. A test should render each helper many times and check the output bitmap is identical before and after. Ideally it should also check that the GDI handle count stays flat.